In the Bezier point-sampling loops, the step parameter `t` is computed with a redundant cast on the divisor, since the numerator is already a float. The cast is noise, and it likely trips a code-analysis warning. It should go, with the results staying exactly the same.

Both loops that sample the curve compute `t` as point divided by (MaxPointPosition - 1), with both sides cast to float. Once the numerator is a float, C# promotes the integer divisor to float anyway, so the second cast does nothing. I want to drop only that cast and keep the one on `point`. Dropping both casts would turn this into integer division, and `t` would be zero for every sample except the last. The same expression appears in the loop that fills `Points` and in the one that checks for points outside the unit square, so I change both to match.

Integer-to-float conversion of the divisor is the same either way, so `t` should come out bit-for-bit identical. A divide by zero when MaxPointPosition is 1 behaves the same before and after. A test can pin this down by checking that the sampled `Points` values, including the first and last endpoints, stay exactly as they are now.